When a chest's contents change while the crafting list or build menu is open, the redraw can still show the counts from before the change. It can also be skipped or run twice. Each chest change should produce exactly one redraw, and that redraw should reflect the chest as it is now. Otherwise players see stale "can build" states.

Right now, when the watched state changes, the code redraws straight away. For the crafting panel it calls RedrawCrafting on InventoryGui.instance. For building it calls RecolorBuildMenu. But Chests keeps cached counts for the menus, and those counts may date from before the change, so the redraw can read old amounts. The fix is to drop that cache before redrawing, using Chests.InvalidateCache. Dropping the cache bumps Chests.Version, which _menuSig probably includes. So I have to take MenuSignature(p, crafting) again right after, or the next tick will see a mismatched signature and redraw a second time. Another side effect: calling UpdateCraftingPanel through RedrawCrafting triggers GameRedrewCrafting, which sets _gameRedrew. That redraw is ours, so I clear _gameRedrew immediately afterwards. Otherwise the next tick would treat it as a game redraw and miss or misread real changes.

The test should run the crafting-fresh scenario and pin the exact sequence of redraw log lines: crafting list 1 and 2, then build menu 1 and 2. This shows one redraw per change whether or not the cached counts were already stale. It should also check that the Throne button reads "can build" afterwards.